The static helper that turns the stored Extensions JSON text into an ExtendSetting object is misspelled as "Prase". The same misspelling shows up in its call sites and in comments that refer to it. That makes the method harder to find, and it reads like a mistake to anyone maintaining the model. Please rename it to the correctly spelled name everywhere it is used or mentioned in this file, without changing how parsing behaves.

ExtendSetting has an internal static method, Prase(string v), that parses the Extensions column. It returns null for null, blank or "null" input in any casing, and it throws on text that is not valid JSON. In this file it is called in two places: where a model is filled from a DataRow via row.Field<string>("Extensions"), and in the JSON converter's ReadJson. ReadJson loads either a nested object or a string token and passes the resulting string on. The comment on ToString also names Prase, because the keys it writes are the same SettingType names the parser looks up. The only problem is the typo, so I keep this a pure rename to Parse, with no change to the signature, accessibility or body. Nothing I could add here, such as an alias, would be better than fixing the name directly.

The method is internal, so callers elsewhere in the same assembly could still use the old name. I need to search the project for "Prase" before the rename, since the build will fail at any reference I miss. I'll also update the ToString comment so it names the new method. No behaviour changes, so the existing tests should keep passing once they are updated for the new name. The useful thing to pin down is the round trip: ToString output fed back through Parse, including null and blank inputs.